The guild war guardian level row control still uses the old lowercase ActionScript-style members on its display objects and text fields: visible, text, alpha, name, numChildren, getChildAt and addChildAt. The surrounding UI code is moving to the C#-style PascalCase members, and this control should match so the guild war controls read and build the same way as the rest of the menus. The row must behave exactly as it does now: same lock and unlock visuals, same labels, same skill item order and selection.

This control drives one row of guardian skills. Its properties toggle visibility on mc_locked, tf_upgradeLabel, tf_lockedLabel, tf_title, mc_titleSeparator and tf_level, and write formatted strings into tf_lockedLabel, tf_upgradeLabel and tf_level. The item index setter builds a GuardianSkillItem, sets its alpha and name, and inserts it into mc_vfxHolder at child position 0. Several other paths walk the holder with numChildren and getChildAt to push skill level, skill data, unlock state and selection down to the children. All of these calls use the lowercase member names.

The need is consistency. The display layer is moving to PascalCase members: Visible, Text, Alpha, Name, NumChildren, GetChildAt, AddChildAt and GetChildByName. Sibling guild war controls, such as the skill item and the contribution row, and the power-up menu are being moved over in the same pass. If this row keeps the lowercase names, it is the odd one out and probably stops lining up with the renamed API.

I am doing a straight rename at each call site. I could add lowercase aliases or extension methods so the old spelling keeps working, but that keeps two names for one thing, and the goal is to drop the old style. I am leaving addEventListener and the other event calls as they are. The event API is a separate surface, and mixing that into this pass would make it harder to check that nothing else changed. The LocalizationMgr and ResourceMgr calls also stay as they are.

The main risk is a behaviour change hidden in a rename, so I will check that every condition is carried over character for character. Several spots need care. The bounds guard index < NumChildren in the skills and skill level setters and in the skill data refresh has to keep skipping missing children. The unlock path loops up to NumChildren and casts every child, and that must stay the same. Insertion at position 0 must stay, because child order being the reverse of insertion order is what the index-based loops rely on. The selection logic must keep re-marking SelectedSkill after a data refresh and clearing the others. The visibility expressions also need to be carried over unchanged: value && !_isUnlocked, _isCurrentRow && !_isUnlocked, and value != null for the upgrade label.

Beyond this file, the skill item control needs the same treatment for mc_selectedAsset, tf_label and mc_background, and for GetChildByName on the details button. The contribution row needs it for its text fields, its portrait lookup and its reward visibility. The power-up menu needs it for its text and visibility setters. Any remaining lowercase uses elsewhere, for example inside lambdas or on alpha and autoSize, still need a look. I should search the project for leftover lowercase accesses on display objects rather than trust that the listed files are the only ones.

Because this is a rename, the first check is that everything builds. Beyond that, a test should pin down the behaviour. A locked row hides the title, separator and level and shows mc_locked. The current locked row shows tf_lockedLabel with the UNLOCK_LEVEL text. An upgrade cost shows tf_upgradeLabel only on the current row. Setting the skill level updates tf_level and every existing child. Added items come out in reverse insertion order. Selecting one item marks only that index as selected.